In the top view, the cell under the pointer resolves to the air at the camera's level instead of the ground actually drawn there. Dragging a stockpile box places it in empty air rather than on the visible ground. The pointer should target the drawn ground cell.

The top view scans down from the camera's level, skipping the cells that match `Closed`, until it reaches the ground it draws. Today `Closed` is an alias of `Solid`. The scan therefore skips solid cells and stops on open air, so the pointer cell stays at camera level. I'll move `Closed` next to `IsOpenSpace` as an alias of `None`, so that open air is what the scan passes over. I'll also document it there. I could rewrite the scan to use `IsOpenSpace` instead, but then `Closed` would keep meaning the opposite of how the top view treats it. Fixing the definition keeps the name honest.

Because the alias's meaning flips, every other use of `Closed` needs a look. Since `None` is zero, a `HasFlag`-style test against it would always be true. I still need to confirm that the scan compares the flags by equality and not by mask.

The test should build a valley with ground two levels below the camera, air above it and earth beneath. It then drags a stockpile and asserts that the command's from and to locations are the ground cells under the press and release points.